Carousel tiles that have no button graphic assigned fail when their multi-tier jackpot or default layout is captured, because the code assumes the button is always there. Such tiles should still save their character and logo layout and work normally.

Right now both the method that records the multi-tier jackpot layout and SetDefaultTransformation read ButtonGraphic.rectTransform with no check. When a tile has no ButtonGraphic assigned, that read throws a null reference. The character and logo saves just before it still complete, but the button save is lost and the caller is interrupted. Some tile variants probably do not need a button at all, so a missing button should be allowed, not treated as a setup error.

I'll wrap only the button save in a null check on ButtonGraphic. The character and logo saves stay unguarded, because those clips are probably always present. The same pattern appears in a sibling tile class, so it gets the same guard. If ButtonGraphic is null, MultiTierJackpotButtonTransformation and OriginalButtonTransformation are simply never filled. Any code that later applies those stored button transformations probably needs its own guard, which I still need to check. A test should build a tile with no ButtonGraphic, call both save methods, and assert that nothing throws and the character and logo layouts are stored.